The rule for which enemies count toward respawning is written out twice: once in the setup that computes the starting enemy count, and once in Update when counting active enemies. The two copies must agree, or the active count and the starting count drift apart and respawn behaviour breaks. Keep one definition of the rule so both places always agree, with no change in behaviour.

Right now the setup loop over level.Enemies increments numEnemiesAtStart for each non-null enemy that is not a WallEnemy, not a MineEnemy, and not a background actor. Update repeats that same test inline as a local bool before incrementing numActiveEnemies for active enemies. The setup comment even says it is "counted as Update counts", so the two are meant to stay in sync. Today that depends only on someone editing both copies. Since numActiveEnemies starts at numEnemiesAtStart, a mismatch would skew whatever respawn logic reads those counts.

I'm pulling the predicate into a private static helper that takes a BaseEnemy, and calling it from both places. It needs no instance state, so static is fine. I'll move the "all enemies except for these count" comment onto it. The null check stays at the setup call site, because the helper reads e.IsBackgroundActor and would throw on null. In Update the helper is called on e before e.Active is checked, in the same order as the current local. Behaviour should not change. A test should check that numEnemiesAtStart equals the first Update's active count for a level that mixes walls, mines, background actors and normal enemies.